The import screens don't build cleanly. They name the same members of the shared import-file-type enum in several different ways: Testo, Excel, EXCEL and Xlsx. The counterpart-type, schema-family and price-type enums have the same mismatch. Every reference should use one consistent set of member names so the modules build again. Import behaviour must stay exactly the same.

In this file, ControllaDati rejects a text schema unless the upper-cased extension is .TXT or .CLS. It rejects an XML schema unless the extension is .XML. It returns a "Lo schema selezionato non è adatto al tipo di file indicato" warning, and it does no extension check for Excel. Later, when Entity.TipoFile is Excel, the file is read from BinaryResult.Bytes rather than TestoFile. The trouble is naming. This file refers to Testo and Excel, while other modules use EXCEL or Xlsx for the same member. They probably no longer agree with the enum, which uses Txt and Xls. I'll point every reference at those names.

I could add alias members so the old names keep compiling. I'd rather not keep two names for one value, because the filters pass these values as DataType.Int. What matters is that the numeric values stay the same, and aliases would only hide the drift. Xls also covers the *.xlsx dialog filter, so nothing changes there. The TipoControparte, TipoFamigliaSchemaImportazioneFile and TipoPrezzoProdotto references elsewhere need the same alignment, and any remaining ones still need a look.

Tests should pin down the following. A ".TXT" file passes with a text schema. A ".csv" file triggers the warning. An Excel schema accepts any extension, and its import reads the uploaded bytes.